In the print-language switching code, the boolean that tracks whether the requested culture is already active is named `isChanged`. That name says the opposite of what the flag holds, so `if (!isChanged)` reads backwards and invites mistakes when the switch-and-restore logic is edited. It needs a name that matches its meaning. Behaviour must not change.

The flag is set by comparing `configData.languages` with `cultureName`, so it is true when the culture is already active. The comment above it says the same. It gates two things: `Common.SetCountry(cultureName)` in the try block, and the restore in the finally block. Both test `!isChanged`, which means "switch only when nothing changed" if read literally. The code is correct, but the name fights the logic. Someone tidying this later could "fix" the condition and break the switch or the restore.

I'll rename it to `isSameCulture` and keep the expression and both negated checks exactly as they are. That is cheaper and less risky than inverting the boolean and flipping both conditions, since inverting could let the try and finally drift out of step. The variable is local, so only its three uses change. No test should change. Existing coverage, if any, should still show that printing in another culture switches and then restores `oldLang`, and that printing in the current culture does neither.